The COM port sorting code in the device name lookup is harder to read than it needs to be. It has a redundant boolean comparison, extra string conversions on values that are already strings, and an unclear loop variable name. Tidy it up without changing which ports are found or how they are ordered.

Today, when more than one device is found and `doSort` is set, the code copies the port names out of `devicesList` into an array. It sorts them, then matches each sorted name back to the first key still holding it. It removes that entry before breaking out, so duplicate port names pair with different keys. The values are compared and copied through `ToString()`. Because they are added straight into `dicSortedList` next to `key`, `devicesList` is probably a dictionary of strings, so those calls do nothing. I still need to confirm its declared type. If its values were typed as object, dropping `ToString()` would turn `==` into a reference comparison. `doSort == true` is plain noise, and `sLLst` says nothing about what it holds.

I am keeping the logic as it is. The remove-then-break order matters, because it keeps the key enumeration from continuing after the dictionary changes. So I am only dropping `== true` and the `ToString()` calls, and renaming the loop variable to `portName`. The comment above the loop already describes the duplicate handling and stays accurate. A test should check that a device list containing repeated port names comes out in the same sorted key/value order as before. It should also check that a single entry or `doSort` false leaves the list unsorted.